When the search page is opened without a query, the pager's page links come out malformed. They look like "…Search&p=1", with no "?" before p, so paging through results is broken. Page links should be valid URLs whether or not q is given.

Right now the Search action builds BaseUrlFormat by taking Url.Action("Search", new { q }) and appending "&p={0}". The doc comment assumes Url.Action always carries q, so a query string already exists. When q is null or empty, the route value is probably dropped, and Url.Action returns just the path. Appending "&p={0}" then gives a URL with no "?" at all. The pager fills in the number and emits a link whose page index never reaches p.

The smallest fix is to choose the separator by q. I use "?p={0}" when string.IsNullOrEmpty(q) and "&p={0}" otherwise. I also update the summary to describe both forms. An empty-string q is probably also omitted by Url.Action, which is why I test for empty as well as null. The other search controller builds the same format and already makes the identical change. A test should request the search page with no q and check that the pager links contain "?p=" and resolve to the right page.